Converting selected curves to NURBS curves leaves no undo step. Each new NURBS curve is added to the model with nothing recorded. Undo should remove the curves created by one conversion in a single step, the way other creating commands already behave.

Today Apply walks a snapshot of the selection, builds a NURBS copy of each GmSimpleCurve, and adds it with DataCenter.Instance.GmCurves.Add(nurbsCurve). That call has no stamp and no undo flag, so the added curve carries no command stamp and nothing is sent to the undo stack. The source curve stays in the model, so two converted curves leave four. To fix this I call NewStamp() once at the start of Apply. I pass Stamp both to GmSimpleCurve.Create(nurbs, null, Stamp) and to GmCurves.Add(nurbsCurve, true, Stamp). After the loop I call SendUndoAdded(this) once, so one conversion is one undo step, as the sibling commands record theirs. The surface-conversion command needs the same treatment.

The edge cases matter. If the selection has no convertible curves, or every one is skipped, no undo entry should be recorded. A converted flag guards SendUndoAdded for that. A test should convert two curves, undo once, and check that both NURBS curves are gone and both originals remain. It should also check that converting with nothing convertible selected leaves the undo stack unchanged.